The boss stun gauge sometimes stays hidden even though a normal boss is present. Whether it shows depends on whichever boss happens to be checked last. Also, a destroyed gauge stays hooked to the player-play event. The gauge should show when any eligible boss is found, and should clean up after itself.

In the loop over `bosses`, `isActive` is reassigned from `boss.IsBoss` on every pass. A hell-mode boss, checked through `Global.UtilFunction.IsHellModeBoss`, forces it to false. Nothing stops the loop once a qualifying boss turns up, so a later non-boss or hell-mode boss overwrites a correct true. The fix is to break out as soon as `isActive` is still true after the hell-mode check. That way the first eligible boss decides the result. Resetting a separate flag or reordering the list would be more work than the loop needs. When there are no eligible bosses, the result stays false, same as before.

Separately, `SetBossStunnerCoolTime` is subscribed to `OnPlayerPlay` in setup, but it is never unsubscribed. A destroyed gauge could then still get callbacks. I'll unsubscribe in `OnDestroy`, using the same null guard on `GameInfo`. A test should have a valid boss followed by a non-boss or a hell-mode boss and expect the gauge to be active. It should also check that the callback stops after the gauge is destroyed.